The achievement manager is full of casts that do nothing: integer values are cast to int again, the same parameter is copied into a scratch local before every update call, progress values pass through an extra double local before being reported, and stored counters are cast to int when copied into the player profile. The noise makes the update and progress code hard to read and review. I want these redundant conversions gone, with behaviour unchanged. Percentages such as level 12 of 20 reporting 60% must stay the same, and profile values must save the same way.

The manager routes every achievement through UpdateAchievement. Callers such as the upgrade-level switch and UpdateEnemyIntelFiles take values that are already integers. UpdateEnemyIntelFiles's parameter is declared int, and the upgrade level is passed straight into an int cast. Each caller still casts the value into a local called value before passing it on. In the upgrade switch, the first case even declares that local and later cases reuse it. Inside UpdateAchievement, each max-tracking branch compares and assigns (int)intValue. The name suggests it is already an int, though it is assigned into integer counters like coyoteTangoUpgrades only through that cast. The profile save step also casts counters such as kaijuHoarderCounter and parryCounter to int before assigning them to profile fields.

None of these conversions changes a value. They only make a reader wonder whether a narrowing is happening somewhere. That matters here, because the comments describe exact thresholds: MaxUpgradeLevel of 20, the Immortal Jaeger count stopping at 50, and level 12 reporting 60%. So I want to pass the parameters directly, compare and store intValue as is, and assign the counters straight across. Before each removal I will check that the counter fields and profile fields really are int. If any of them were a wider type, dropping the cast would stop compiling, which is acceptable, but I would rather know in advance.

The riskier part is the progress switch. Each case computes (float)oldValue divided by a maximum such as MaxUpgradeLevel, m_maxKaijuSeekerCounter or MaxStoryLevels. That cast is only redundant if oldValue is already declared as a floating-point type. If it is an int, removing the cast turns every branch into integer division. Level 12 over 20 would then report 0 instead of 0.6, and progress would only show when complete. So I must confirm how oldValue is declared before touching these lines, and keep the casts if it is an integer. I will not assume it from the branches that assign counters into it.

At the end, progress is clamped to 100f and then copied into a double local, achProgress, just to call Social.ReportProgress. A float widens to double implicitly and without loss, so passing progress directly sends the same number to the platform. The clamp and the GenericAchievementCallback stay as they are.

I considered a broader cleanup, such as merging the five identical upgrade branches or the three intel branches into one helper. That changes structure rather than just noise, and it would make the review harder to trust. This pass stays limited to removing conversions, with every branch kept in its current shape. The upgrade switch loses its shared local entirely. The per-case reuse of a variable declared in the first case goes away with it, which is a small readability win in its own right.

A test should pin down observable numbers. Passing upgrade level 12 for Coyote Tango should store 12 and report 60% on the next update. A lower level afterwards should leave the stored value untouched. Reaching 20 should mark the achievement complete. Intel files passed to UpdateEnemyIntelFiles should land identically in all three Kaiju counters and be saved to kaijuIntelFiles. A partial story level should report a fractional, non-zero progress, which is the case that would catch an accidental switch to integer division.